In 營運成本收支決算表 the monthly grids hide several helper columns. Afterwards the visible columns can stay sized for the old set of columns, leaving gaps or misaligned widths until something else forces a relayout. Several other forms that hide grid columns have the same problem. Each grid should show its visible columns laid out correctly as soon as its data loads, without the user having to resize anything.

In each monthly setup routine (月3_dgv, 月4_dgv, 月5_dgv and the others), the code hides Columns(6) through Columns(8). It then goes straight on to set Columns(9).FillWeight to 75 and give it a "#,##0" format and right alignment. The FillWeight setting suggests the grid probably uses fill-mode sizing. Column widths there are shared among the visible columns, so hiding three of them should trigger a recompute. It seems the grid does not always rebalance at that point, and the stale widths stay until a resize. Refresh or Invalidate would only repaint. AutoResizeColumns would override the fill behaviour. So I want one explicit layout pass on the grid right after the last visibility change and before the column 9 settings. That way the weight and formatting apply to an up-to-date layout.

The same pattern is repeated for every month. It also shows up in forms that toggle 工程名稱_中 or hide permission columns in loops, so each of those needs the same call to stay consistent. A check should load each grid and confirm that the hidden columns leave no blank space and that the visible columns span the grid's width at once.